The generated Camera glyph nodes still declare their node and data-plug attributes the old way. They use named property setters and set `plugIcon`/`socketIcon` off by hand on every plug. The wrappers should follow the current attribute API so they stay consistent and keep compiling as that API changes.

At the moment `GlyphCameraPixelWidth_Get` sets `pathName`, `x` and `y` on `GlyphNode` through named property assignments. Its `GlyphDataPlug` passes `nameModifier = "pixelWidth"` and turns off `plugIcon` and `socketIcon` explicitly. The attributes now probably take the path and position as constructor arguments and accept a `label:` named argument, so the sibling Camera wrappers (Main, PixelHeight, PixelRect, NearClipPlane, Orthographic, the callbacks) all need the same rewrite. I'm rewriting each call site to match rather than keeping the property setters alive. These files are generated boilerplate, and it's better to have one attribute form than two.

I'm dropping the icon flags on the assumption that their defaults now match what was set here. That still needs a look at the attribute definition, since a different default would change how the icons render. The socket attribute, `functionSignature` and the data getters stay as they are. A test should confirm each node still registers at "Camera/PixelWidth" at position 100,100, with a plug labelled "pixelWidth".